Sampling from a probability distribution in HelperLibrary creates a fresh Random on every call. Calls made in quick succession can therefore get the same clock seed and return the same index. Draws should be independent even when they are made back to back.

Right now the distribution sampler in HelperLibrary builds a cumulative array from the probabilities. It then compares one random draw against that array. The generator comes from a new Random() created inside the method on every call. A default-constructed Random may be seeded from the clock, so two calls close together can produce identical sequences. A training loop that samples many actions per step would then see repeated, correlated choices.

The fix is one static readonly Random on the class, used by the method in place of the local one. The local variable r can just point at it, so the cumulative logic stays untouched. The agent classes have the same per-call pattern and get the same treatment. Random isn't thread-safe, so concurrent callers would probably need a look later. A test should make many rapid calls and check that the outcomes roughly match the given distribution instead of repeating one index.